In the grid that locks and unlocks cells per row for the labour declaration, some rows break or behave wrongly. A row whose PA value is empty crashes the grid with a null reference error. Rows that take the early "no value" path stay fully editable when they should be read-only. For column group 3, the cells left editable for PA values 2, 3, 4 and 8 depend on the order of the cell list rather than on which columns are meant to be editable. I want every row to load without errors and lock the right columns.

The method builds a list of cell keys, `listCell`, for the row. It then reads `PA` from the row's `nsLaoDongBase` list object and picks, per case, which cells get `Activation.ActivateOnly`. In each case it calls `PA.ToString()`. `PA` is compared to strings such as "1" and "20160101", so it is probably a string. When it is null, `ToString()` throws before any locking happens, and the grid blows up on rows that have no plan value yet.

I will replace the call with `PA ?? string.Empty`. This keeps the value a string, so the later comparisons against "1", "2", "3" and so on work as before. A null simply matches none of them. I prefer this to wrapping the block in a null check because the rest of each case still runs the same way and the anonymous `l_cell` shape stays the same.

There is also an earlier branch that sets `l_cell` to an empty value and returns. That branch exits without locking anything, so those rows stay editable. The other branches lock whatever is left in `listCell`, so this one should too. I will lock every entry in `listCell` before that return. Since nothing has been removed from the list at that point, the whole row becomes read-only.

The bigger problem is in case 3. For each PA value, the code removes the columns meant to stay editable by index: `RemoveAt(4)`, `RemoveAt(3)`, `RemoveAt(2)`, `RemoveAt(0)`. It then locks the rest. That only works if `listCell` is built in one exact order and has at least five entries. Any change to how the list is put together either locks the wrong columns without warning or throws an out-of-range error. The indices also hide the intent. From the pattern, index 4 is probably `PhuCapTNVK`, 3 `TienLuong_DK`, 2 `TienLuong` and 0 `Ghichu`, but I still need to confirm that against where `listCell` is filled before relying on it.

I will remove by name through `_mapName.NameProperty`, the same helper the loop already uses to compare against `PhuCapCV` and `PhuCapTNVK`. That way the editable columns are stated directly. The descending order the index version needed goes away, and `List.Remove` returns false instead of throwing if a key is missing. The risk moves to key matching: the string that `NameProperty` produces for each expression, including the cast to `nsLaoDongBase`, must equal the key stored in `listCell`. Otherwise nothing is removed and the column ends up locked. The special checks inside the loops for value "3", "4" and "8" stay as they are. Cases 0 to 2 only get the null fix here, and I should check whether they also use positional removal further down.

A test should load rows whose `PA` is null and check that no exception is thrown. It should also check that a row taking the early-return path has every listed cell read-only. For case 3 with PA values 2, 3, 4 and 8, it should assert which cells stay editable:
- for 2: `PhuCapTNVK`, `TienLuong_DK`, `TienLuong` and `Ghichu`;
- for 3: `PhuCapTNVK` and `TienLuong`;
- for 4: `TienLuong_DK` and `Ghichu`;
- for 8: `PhuCapTNVK`, `TienLuong_DK` and `TienLuong`.

Ideally the test also builds the cell list in a different order and shows the result does not change.